The PDC event handlers still reference the old OBNETECMobilePDCData library and reach BookingMode through MobilePDCAppLogic. The project is moving to the BXPPS mobile PDC data and service libraries, so these references need to point there for the screens to build and keep their view-mode behaviour.

This handler's OnLoad sets the screen state, then disables the controls when AL.CurrentPDCBookingBookingMode equals MobilePDCAppLogic.BookingMode.View. After that it builds the product list with the main product first. It imports OBNETECMobilePDCData for PDCProduct. Since the data layer is moving to BXPPSMobilePDCData, I switch the using directive and compare against BookingMode.View directly, since BookingMode is probably available from the new namespace. I still need to confirm that the new library exposes PDCProduct and the MainProduct member with the same shape.

The other event handlers need the same change. Some of them also reference PDCPostingCodes members that get renamed. SetupStart becomes StartSetup. JobStart and PDC_OC_START_JOB become StartIdle. In one place BookingMode.New becomes BookingMode.Partial. I keep the logic itself as it is. A test should check that the controls are still disabled in view mode, and that the main product still comes first in the list.